The auto-serve customer boost has two problems. After a player uses it once for free, it stays free: later gem purchases cost nothing. And when a player spends a boost from stock, the counter on the button keeps showing the old number, even though the saved stock goes down. Later gem purchases should cost the normal price again. The counter should show the remaining stock right away, or "+" when none is left.

The free use goes through FreeBoost. It sets priceOfPowerUp to 0 so the dialog shows 0 and the analytics call logs 0 gems. Nothing ever puts the price back, so every later tap that pays with gems uses a price of 0. I'll keep the gem price in a separate field, filled from priceOfPowerUp in Start, which should pick up the inspector value. I'll restore it at the top of the non-free branch of the tap. I won't restore it at the end of FreeBoost, because the dialog and analytics probably read the price after that point and must still see 0. The next tap is the first moment the real price is needed again.

For the stock, Start reads numberOfBoostAvailable from ItemsEconomy and shows "+" when it is below 1. The activation path calls SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1) but leaves the local count and the label unchanged. That leaves the label wrong. It also probably lets a later tap treat the stock as non-empty, since the tap decides between gems and stock on that count. So I'll decrement numberOfBoostAvailable there as well and refresh textForNumberOfBoosts with the same "+" rule as Start. A test should start a level with exactly one boost in stock and check the label reads "1". After one tap, it should check that the boost is active, the saved stock is 0, and the label reads "+".